Every projectile constructor casts the result of ContentHandler.GetTexture to Texture2D before storing it. This clutters GaussSlug and the other projectile classes. Callers should be able to assign the texture straight to their fields without a cast at each call site.

Right now both GaussSlug constructors, one taking a rotation and one taking a velocity, do `(Texture2D)ContentHandler.GetTexture(_texturePath)`. The same cast appears in several other projectile and thrown-object constructors that fill `_texture` or `_projectileTexture`. The cast exists because GetTexture probably returns a less specific type than Texture2D. The cleaner fix is for GetTexture itself to return Texture2D, and the other changes suggest the rest of the work is dropping the casts. Keeping the casts and adding a generic helper would leave the noise in place, so I would rather fix the return type once.

That means ContentHandler.GetTexture's signature still needs a look and probably has to change. Any other caller that relies on the old return type, or casts it to something else, must be checked too. After that, the assignments here just drop the cast. Behaviour should stay the same. The check that matters is that everything compiles and that each projectile still loads and draws its texture, with the same bounds from GetItemTextureBounds or GetCompiledRectangle.